Each reward ad (double, hint, online hint, free coin, scratch card, relive, more time) is declared with a bare numeric view ID: 7, 3, 11, 4, 31, 9 and 10. These numbers repeat view IDs that the project already keeps in one shared place. If that shared list changes, these entries can silently drift out of step. The wrong ad slot would then be loaded or reported.

The reward ads should take their IDs from the shared source so that there is only one definition. Every ad must keep exactly the ID it has today. The video-closed handling also carries a throwaway local named `test` that only hurts readability and should go.

Today `AppRewardAd` builds its static instances with hard-coded integers as the first constructor argument. That argument ends up as `ViewId`, which is later passed to `AndroidAdBridge.Instance.IsLoadAdOnVideoClose` and `adBridge.LoadAd`. So the number is the key the native side uses to pick the ad slot. Nothing ties these literals to the project's existing view-ID definitions, which is the root of the maintenance risk.

I plan to point each instance at the matching member of `AdViewIDConstants`, which I expect already holds these IDs, since nothing else needs to change for this to compile. I prefer this to adding local named constants or an enum inside this class. Either of those would just create a second source of truth, the problem I'm trying to remove. An enum would also force a cast or a constructor signature change for no gain.

The main risk is the values. Before switching, I still need to check that `AdViewIDConstants` gives Double 7, Hint 3, OnlineHint 11, FreeCoin 4, ScratchCard 31, Relive 9 and MoreTime 10. Each member's type must also be usable where the constructor currently takes these integers. A mismatch would not fail to build. It would quietly route a reward to the wrong slot. Static initialisation order is probably not a concern. If the members are `const`, they are inlined. If they are static fields in another class, that class initialises on first access.

In the close callback, the local `test` exists only to be tested on the next statement, so I'll call `IsLoadAdOnVideoClose(ViewId)` directly in the `if`. The behaviour stays the same. `OnVideoClosed` is still invoked first, and `LoadAd(ViewId)` runs only when the host answers true, as the existing comment describes. No other call sites should need to change, because the public static fields keep their names and types.

A test should pin down that each static `AppRewardAd` still reports its current `ViewId` value, so a later edit to the shared constants shows up as a visible failure. For the close path, I'd like a test that stubs the bridge and checks two things. With the reload flag false, the closed callback fires and no load happens. With it true, the callback fires before `LoadAd` is called with the ad's own `ViewId`.